When a work order is deleted or undone, the packet lines that other open work orders of the active company hold for it are left behind. Those lines still carry its number as VareNr, so stale packet lines show up on the parent orders and their invoices. They should be cleared.

The class already opens a LandaroStdDirectoriesEntities context through EF_Tools.ChangeConnStr, filters OPGLIN_TMP, and calls SaveChanges. There is no helper for the other direction, though. A sub work order shows up on its parent as a line with LinieType set to SalesWorkOrderLineTypes.PakkeVarer (4) and VareNr set to the sub order's number as a string. Nothing removes those lines when the sub order goes away.

I'll add a static method that takes the work order number. It converts the number to a string before the query, so the VareNr comparison stays a plain string equality that EF can translate. The filter uses Company == GlobalVar.ActiveId, so other companies' lines with the same number are left alone. It then removes the matches with RemoveRange and saves. This follows the existing pattern rather than raw SQL against the DAL connection. The method runs in its own context, so it is not part of any caller transaction; callers probably need checking for that.

A test should check three things. Only type-4 lines with that VareNr in the active company are deleted. Lines of other types that happen to share the VareNr stay. When nothing matches, the method does nothing.